When the app runs under Mono, the hex view does not show where the selection is. Selected bytes in the hex column and their characters in the ASCII column are drawn without their highlight colour, so the selection cannot be seen. The hex view should show selected bytes and characters with their back colours on Mono, the same way it does on Windows.

In the paint loop, every byte is drawn with TextRenderer.DrawText. The hex pair uses fore colour c1 and back colour c2, and the ASCII character uses c3 and c4. The selected back colours, such as _ASCIISelectedBackColor, are swapped into those variables before drawing. On Windows, DrawText fills the back colour behind the text. Under Mono it leaves that area unpainted, so the selected colour never appears. I could move all text drawing to Graphics.DrawString. That would change glyph metrics and the offsets in m_nArrHexLeftOffset and m_nArrAscLeftOffset. A smaller fix is to fill a rectangle with a SolidBrush in the back colour just before each DrawText call and keep DrawText as it is.

The cell for a hex pair is m_nCharWidth * 2 wide, and the cell for an ASCII character is m_nCharWidth wide. Both are Font.Height tall, and both start at the same x and y used for the text: the left offset plus _LeftOffset, and (i - _TopLineStartIndex + 1) * Font.Height. Unselected cells are filled too, which is harmless. The brushes are disposed with using. Painting is hard to assert in a unit test, so it is probably worth checking by eye under Mono. I should also confirm that ByteData still shows after a tree click.